The text-extraction helper in this combo-style control carries a redundant cast before its pattern match, and the selection-changed handler casts the selected item only to hand it straight back. This is cleanup with no behavior change wanted: simpler, more readable code that keeps the same results.

GetText currently does `(element as ContentControl) is ContentControl item`. The `as` is pointless because the `is` type pattern already tests the type and yields null-safe binding, so a non-ContentControl element fails the match either way. I can match `element is ContentControl item` directly. The result stays the same: Content.ToString() when the item is a ContentControl with non-null Content, otherwise an empty string, which callers rely on for StartsWith and Length.

OnSelectionChanged casts SelectedItem to ContentControl into a local and passes it to GetText. Since GetText does its own type check, I can pass SelectedItem straight through and drop the local. GetText's parameter type probably accepts object or something wider; I'll confirm it compiles with SelectedItem. Edge cases to keep covered: a null selection, a non-ContentControl item, and an item whose Content is null all still give string.Empty. A test would assert those three plus a normal ContentControl returning its content text.